The player can load the Title and Catcher scenes, but it has no Mission scene yet. A test run cannot open the mission machine and exercise it. The Mission machine works like the Catcher: a claw with two hinged hands that moves sideways and then forward, a start button, and a move button. It differs in its controllers, its capsule prizes, and its grading of how centred a catch is. It should be possible to load it by name ("scene Mission") and drive it with the same taps and presses the Catcher tests use. The Mission scene should be built the way the Catcher is, not written as a second, separate copy of the machine.

Today CatcherScene.Build builds everything inline. The claw is a child of the catcher with a 0.6-unit trigger box. Its ArmCatchController holds two hands made by a private Hand helper, and each hand has a HingeJoint and a YuruArmController. The catcher gets an ArmMoveController that points at the catch controller. Build then makes the start canvas with its StartButtonController and texts, and the catch canvas with a MoveButtonController, a cursor and the two 3D catch buttons. Those canvases and texts are wired straight into CatcherManager and CatcherSceneController. Reveal, which builds the prize-get event, is private.

The Mission machine needs the same structure with different component types: MissionArmCatchController, MissionArmMoveController and MissionArmHandController for the claw, and MissionButtonController and MissionMoveButtonController for the buttons. It also needs the same reveal. Copying roughly forty lines into a new MissionScene would duplicate the geometry and the sprite names: the catch-button positions, the "start_off"/"move_on" sprites and the cursor sprites. Those two copies would drift apart. The shared parts should live in one place, parameterized over the types.

I'll make the claw builder generic: Claw<TCatch, TMove, THand>(catcher, items). It adds the trigger, builds both hands through Hand<THand>, adds TCatch with the hands and the items and catchedFolder folders, adds TMove on the catcher pointing at that catch controller, and returns the catch component. Returning it lets the Mission scene reach the claw object and add its extra fields: the message object, the particle system, the points canvas and the perfect-text prefab. The field names "lefthand", "righthand", "itemsFolder", "catchedFolder", "catcher", "armController", "parent" and "blJointMin" must match on the Mission controllers too. That is probably true if they derive from the Catcher ones, but it still needs a look. Buttons<TStart, TMove>(canvas, catcher) builds both canvases and returns the start canvas, the catch canvas and the texts object in an array. The Catcher needs all three: the two canvases go to CatcherManager and the texts holder is the parent for the title and subtitle Text lookups. A small array keeps the signature simple, though indexed access is a little fragile. Reveal just becomes internal.

An alternative is to pass component types as Type arguments at runtime. Generics with Component constraints fit the existing Add<T> extension better and keep everything checked at compile time. I'll keep the Catcher's own call sites unchanged in effect. CatcherManager still gets the same start and catch canvases, and CatcherSceneController still finds the two texts under the same texts object. Object names and hierarchy stay the same, so the Catcher tests that look up "startButton", "moveButton", "lefthand" and so on should keep passing.

Elsewhere, MissionScene.Build needs to exist and be registered as "Mission" with PlayerHost. The Mission claw shows its grade through a TextMeshPro object, so the player's show output must print TextMeshPro text as well as UI Text. That lets a test see "Perfect!" or "Good!".

Tests should load Mission from the title and check that the start button appears only after the intro. They should check that the claw moves sideways and then forward to known positions from home (-1.1, 2.17, -1.64), and that the hand's hinge limit goes from open to closed as it lowers. They should also check that capsules show the selected prize set, and that a centred grab reports Perfect with its score while an off-centre grab reports Good or nothing. One more check should confirm the Catcher scene still builds and plays as before.